Disposing the SDS channel registrar does not unregister the IPC client channel it registered. The registrar's field for that channel is never assigned, so the registration stays in the domain after dispose. Later attempts to register a channel named "ipc" in the same domain then fail. Dispose should release the channel this class registered.

The registrar holds a static m_ipcChannel typed as IpcChannel, and the dispose path probably unregisters whatever that field holds. The registration code builds a new IpcClientChannel and passes it straight to ChannelServices.RegisterChannel, so the field stays null and nothing is released. Worse, the field's type cannot hold an IpcClientChannel, because it is not an IpcChannel. Adding a separate field for the client channel would duplicate the dispose logic. So I am widening the field to IChannel, which is the type ChannelServices.UnregisterChannel takes, and assigning it inline at the point of registration.

If RegisterChannel throws because a channel named "ipc" already exists, the field is already assigned before the call. Dispose would then try to unregister a channel that was never registered. I still need to check how dispose and the other field guard against that, and confirm that any other uses of m_ipcChannel compile against IChannel. A test should register, dispose, and then register again successfully in the same domain.